The backup rotation code that picks which log backup slot to write is hard to follow. Its variables and comment talk about the "oldest" file, but the comparison keeps whichever full backup was written most recently. Anyone reading it assumes the oldest file is found and overwritten directly, which is not what happens. I want the names and comment to say what the code really tracks, with rotation behaviour left exactly as it is, so future changes to the rotation don't start from a wrong reading.

In the slot-scanning loop, each existing backup that has reached MaxFileSize is compared by LastWriteTimeUtc against a running value that starts at DateTime.MinValue. The comparison is "greater than", so the loop keeps the latest write time and its slot index. If a slot is under the size limit or missing, that slot is used and the index is reset to -1. Only when every slot is full does the code move to the slot after the chosen one, wrapping from maxBackupFiles back to 1, and delete and reuse it. The variables oldestFile and oldestFileIdx, and the comment "determine the oldest file", describe the opposite of what the comparison does. That is the whole problem.

I could flip the comparison so the loop really finds the oldest file and reuse that slot directly. But that would change which slot gets overwritten, and the current "newest plus one, wrapping" scheme already works as round-robin rotation. So I only rename: newestWriteTime for the timestamp and newestFileIdx for the index, and I reword the comment to say "most recently written". Every use of the index has to change with it: the resets to -1, the != -1 check, the wrap to 1, the increment, and the String.Format that builds destFile. Nothing else in the method should need touching.

Since behaviour must stay the same, a test should check the selection outcomes directly. A non-full slot is used as-is. The first missing slot is used. When all slots are full, the slot after the most recently written one is used. When the newest is slot maxBackupFiles, the choice wraps to slot 1.